The MLB schedule request formats its date parameter according to the current machine's culture. On a machine that is not set to US date settings, the service may receive a date it misreads or rejects. The date sent should always use the same format, whatever the locale.

GetScheduleAsync builds the schedule query string with date.ToShortDateString(), and that follows the current thread culture. On a US machine it gives month/day/year. On other cultures the field order and separator change, for example day-first with dots or dashes. The service then probably misreads the date or fails, and nothing on our side catches it, because the query string is only a string. The existing comment already admits this dependence.

I want a fixed layout. I use ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), which matches the US short-date order the endpoint has probably been getting until now. Passing the invariant culture matters as well as the pattern: in a custom format the '/' is the culture's date separator, so the pattern alone would still vary by locale. Zero-padding the month and day differs from the US short form. The service probably accepts both, but that needs checking.

A test should run under a non-US culture, such as de-DE, and assert that the requested URL contains exactly "date=MM/dd/yyyy".